Bullet hits don't report critical hits properly. The crit result seems to end up as the "play hit effects" switch instead. So ordinary hits lose their hit feedback, and crits never show as crits. Bullet damage should flag crits correctly and always play hit effects, on both the ricochet hit and the normal hit.

In BulletDmg, both damage paths call health.DecreaseHealth with the crit damage and isCrit (or isCrit1). Health has a two-argument overload whose bool is hitEffects, defaulting to true. There is also, probably, a three-argument form taking (value, isCrit, hitEffects); BreakableTile forwards to it as DecreaseHealth(value, false, hitEffects). A bare (int, bool) call binds to the two-argument overload, so the crit flag silently becomes hitEffects. A non-crit hit then plays no effects, and a crit is never marked as one. BoltDmg has the same shape of bug, passing true where isCrit belongs.

I'll pass isCrit and an explicit true for hitEffects on both the ricochet branch and the normal branch, so the three-argument overload is chosen. Renaming or removing the two-argument overload would touch every caller, so I'm leaving it alone. BoltDmg gets the same fix, and BreakableTile's two-argument override should stop ignoring hitEffects. Tests should check that a non-crit bullet hit still plays hit effects, such as camera shake, and that a crit reaches Health as a crit.